FormSpec has two date-reading helpers, FormDates and UnixDates. Both wrap the same FormBase.ReadDate call, so every spec type picks between twin methods that differ only in their arguments. FormSpec also keeps its own copy of the date format string. Dates should be read, and workspace dates written, through one consistent path so the format cannot drift.

Today FormSpec.FormDates returns a reader that calls FormBase.ReadDate(obj, key, null, false). FormSpec.UnixDates returns one that calls FormBase.ReadDate(obj, key, offset, dst_mismatch). ReadDate probably tells text dates and seconds-since-1970 apart on its own, so the two helpers add nothing but a naming choice. FormSpec also holds its own DateFormat constant, which the workspace's FormatDateTime uses. I'll merge the pair into a single Dates(obj, offset, dst_mismatch). Single-spec and form readers pass null and false, and list readers pass the server offset and dst_mismatch.

Every caller has to move: branch, label, change (describe and form parsing) and client. FormatDateTime will delegate to FormBase.DateText, and the DateFormat constant and the now-unused System.Globalization imports go away. I still need to confirm that DateText writes the same "yyyy/MM/dd HH:mm:ss" text with invariant culture. Tests should check that a form date, a Unix-seconds date with an offset and a DST mismatch, and a missing date each give the same DateTime as before, and that FormatDateTime's output is unchanged.